The bootstrapper window's code-behind is hard to read. Its event handlers and the animation setup spell out long fully qualified WPF type names, such as the input, control and threading types, over and over. An import at the top appears to be unused. The WebView2 setup also creates the user data folder a second time, even though a comment there admits the call is redundant. I want the file tidied so it reads cleanly, with no change in behaviour. The installer's key handling, tree clicks, modal dismissal and animation start-up should all work exactly as they do now.

In the code-behind, the transparency search box, the chips, the tree items, the data map modal and the tree's key handler all write their event argument types and key constants in full: `System.Windows.Input.KeyEventArgs`, `System.Windows.Input.Key.Escape`, `System.Windows.Input.MouseButtonEventArgs`, `System.Windows.Controls.Button`, `System.Windows.Controls.TreeViewItem`, `System.Windows.Controls.Primitives.ToggleButton`, and others. The animation setup does the same with `System.Windows.HorizontalAlignment`, `System.Windows.Controls.Panel.SetZIndex` and `System.Windows.Threading.DispatcherPriority.ApplicationIdle`. This is noise. The key handler in particular compares `e.Key` against two qualified constants in one `if`, and the qualifiers bury the logic. The fix is to import `System.Windows.Controls`, `System.Windows.Controls.Primitives`, `System.Windows.Input` and `System.Windows.Threading` once at the top, then shorten every use to its simple name.

I suspect the full names were written to avoid ambiguity with WinForms, since the file uses a WinForms folder dialog. That dialog is reached through the `WinForms = System.Windows.Forms` alias, though, and an alias does not bring that namespace's types into scope. So inside this file `Button`, `KeyEventArgs`, `MouseButtonEventArgs` and `HorizontalAlignment` should resolve only to the WPF types. One thing still needs a look: whether the project turns on implicit or global usings together with Windows Forms support. If a global `using System.Windows.Forms` exists anywhere, every one of those names becomes ambiguous and the build fails. In that case the qualified forms, or a narrower alias, would have to stay.

I'm not adding more aliases, because these namespaces are the normal working set for a WPF window and importing them is the idiomatic choice. I also want to check that the new imports don't clash with anything already used unqualified elsewhere in the file, given `System.ComponentModel`, `System.IO`, `System.Threading` and `System.Windows.Media.Imaging`. The compiler will catch any clash, but I'd rather know before building.

Next, `System.Runtime.InteropServices` looks unused. The risk is WebView2 code: it often catches `COMException`, and code like this sometimes uses `Marshal` or `DllImport` too. Before dropping the import, I need to search the whole file for those names. If any exist, the import stays, or the one reference gets qualified.

In the WebView2 initialisation, `Directory.CreateDirectory(userDataFolder)` comes right after `GetWebView2UserDataFolder()`. The comment beside it says the getter already creates the folder. I'll read the getter and confirm it creates the folder on every return path, fallbacks included, before removing the second call together with its comment. If any path returns a folder without creating it, removing the call would let WebView2 environment creation fail on first run, and that would be a real regression.

No runtime behaviour should change. The main proof is a clean build with no new ambiguity errors or warnings. Beyond that, a manual pass should show the same behaviour as before. Escape clears the search box and, in the modal, closes it. Enter and the arrow keys still expand and move the tree selection. A click on a tree item's expand arrow still doesn't open the data map, while a click on the item itself does. The animation still starts beneath the mascot fallback. If the getter is testable, a small check that the returned folder exists would pin down the assumption that makes dropping the extra `CreateDirectory` acceptable.